Changing a sale price crashes when the CAMBIO_DE_PRECIO key under AUTORIZACION in Delfin.ini cannot be read. The comment says authorization should be required whenever the read returns "(error)", but the screen throws instead of showing the password prompt. Separately, the unit-equivalence lookup opens a database connection and never closes it. Price changes should ask for authorization as intended, and connections should not leak.

The authorization check is an OR whose first operand is Convert.ToInt16 applied to the result of LeerArchivoINI. When the key is missing or unreadable, that call returns "(error)". Convert.ToInt16 then throws a FormatException before the second operand, the "(error)" comparison, is ever evaluated. So the case the comment promises to handle never gets there. The smallest fix is to swap the operands. C#'s || short-circuits, so checking for "(error)" first means the conversion runs only when the read succeeded. I could use Int16.TryParse, or read the value once into a local, and both would be cleaner. But the swap keeps the existing structure and the double INI read, and it fixes the crash with minimal risk. A value that is neither numeric nor "(error)", such as blank text, would still throw. I am not widening the change to cover that.

In the EQV_UND lookup, a fresh connection comes from PS_Conexiones.Conexiones.Conexion and is used by DevuelveValorConSentencia. The code then sets cnn to null without closing it, which probably leaves pooled or open connections behind on every call. Closing before nulling fixes that. I should confirm that DevuelveValorConSentencia does not already close the connection, though calling Close twice is normally harmless. A test should run with the INI key missing and expect the authorization prompt rather than an exception. It should also run with the key set to 0 and to 1 to confirm behavior is unchanged.